When a customer search is filtered by seller, the seller conditions are chained with "or" and are not grouped. A customer that matches any seller term then comes back even when it fails the other filters, such as the code. The seller filter should only narrow the result set.

The loop over parametros.Vendedor.Valores adds one fragment per value. The first fragment starts with "and", the later ones with "or", and each fragment is itself "Clifor.Vendedor = @codigoN or @codigoN in (select value from string_split(Clifor.VendedorLista, ','))". Since "and" binds tighter than "or", even a single seller gives "... and Vendedor = @x or @x in (...)". The list-membership branch escapes every earlier condition, so any row whose VendedorLista holds the code matches, whatever the other filters say.

The smallest correct fix is to open a parenthesis with the first term ("and (") and close it once after the loop. That way all the seller alternatives sit together inside one group, joined to the rest by "and". The closing must only happen inside the same branch that opens it, so a search without a seller filter gets no stray ")". The test should give Codigo '1' a VendedorLista containing seller '0000', filter by that seller plus Codigo in ('0000'), and expect only '0000' back. It should also reset VendedorLista afterwards.